Typed literals are not handled properly when statements are checked. A literal that names no type of its own, or whose type is fixed by a prefix such as LINT#5 or by its form such as TRUE, gets spurious errors. Plain literals like 3 should take their type from how they are used. Typed literals must be range-checked against their declared type, so that SINT#200, WORD#16#1FFFF and T#5x are each flagged as out of range.

Today ConstantElementaryBase treats every elementary literal alike. TryTypeConstant takes the type from GetConstantType on the syntax info and hands that type to the enclosing expression, and the check then range-checks the value. That is wrong for untyped literals such as the 3 in INT#12 + 3, which should be typed by their use and not force a type on the expression. When the syntax kind names no type at all, as for TRUE or LINT#5, the result is an undefined type and a STRUCTURAL_ERROR, even though the literal's constant information does carry a type.

I plan two small changes. In the check, I return early with success when IsSpecifiedConst is false, so typing stays with the use site. In TryTypeConstant, when the kind gives an undefined type and the node has a Symbol, I fall back to LegacyIdentInfoTypeTranslator.TranslateType on that symbol. STRUCTURAL_ERROR then stays only for literals that truly have no type. I would rather use the symbol than add more kinds to the parser type system, because it already holds the type.

The test should show that a line mixing INT#12 + 3, a string and LINT#5 raises nothing. It should also show that exactly three CONST_OUT_OF_RANGE findings come from lines 4 to 6. The reporting side for T#5x still needs a check.